The escape wrapper classes for feature queries (finding a feature's adjustable destination attributes, bringing a feature to top, reading its info, supported sources and destinations, and similar) only hold pointers to driver buffers. Nothing issues the query or frees those buffers. Callers need each class to run its escape against a named display and clean up after itself.

Today FindFeatureDestinationsAdjustableAttributes holds mpoIn, mpoOut and an Escape, but nothing fills them. A caller would have to allocate the buffers, build the header and call the driver by hand, and nothing releases the memory. The sibling feature classes have the same gap. I'll give each one a constructor that takes the attached display name and the feature handle, plus whatever selector the query needs. Here that selector is a destination bitmask, which goes into oRequest.fOutputs. The constructor creates the Escape, allocates both structs with Escape.AllocBuffer, stamps the header with Escape.InitHeader and the FINDFEATUREDESTINATIONSADJUSTABLEATTRIBUTES function and sizes, sets hFeature (cast from uint to int), and calls the driver. The result can then be read through the existing fields.

For cleanup, a finalizer calls a private Release that frees both buffers and nulls the pointers. I'm keeping the same shape across every class rather than building a shared base, because the struct types differ per escape. There is no IDisposable, so the buffers are freed only when the finalizer runs. Release also runs if the constructor throws after allocating, so FreeBuffer probably needs to accept null. I still need to check that. A test should confirm that the header carries the right function and sizes, that hFeature and fOutputs reach the input buffer, and that a finalized instance frees both buffers.